The main window's device list cannot be narrowed down. With many units there is no way to search by text or to show only units in a certain state or with certain permissions, and the filter panels should reopen the way the user left them. Selecting transmitters and receivers together shows no settings page and gives no explanation. The user should be asked which kind to configure, and cancelling should leave things as they are. The getting-started checklist should also open from places other than its button, and reopening it must not hook it up a second time.

Right now DeviceListSelectionChanged passes every selected DeviceTileViewModel straight to viewModel.SelectDevices and then shows whatever settings and details views come back. When the selection mixes Extio3 transmitters and receivers, no settings page appears and nothing tells the user why. The grouped list behind the "groupedDevices" CollectionViewSource shows every unit and has no filter hook. OnBoardingButtonClick creates the onboarding view and model lazily, but it calls Activate on every click, so a second click subscribes the model's handlers twice.

For filtering, the view model is getting a DevicesFilter (a UnitsFilter over Devices) that handles text, accessibility state and permissions, and it refilters when a unit's accessibility changes. The window only has to route input to it and reflect its result. I'm keeping the CollectionViewSource and adding a Filter handler, GroupedDevicesFilter, that accepts an item when the filter is disabled or FilteredDevices contains it. Binding the list to FilteredDevices directly would probably lose the grouping the view source already provides. Because the view source doesn't know when the filter's result changes, I subscribe to FilterResultsChanged and call View?.Refresh(). The null check covers a view that doesn't exist yet. The search box's TextChanged handler calls ProvideStringToFilter. The state and permission toggles share two click handlers that read the toggle's Tag. This means the XAML has to set the Tags as real Accessibility and DevicePermissions values, not strings, or the cast throws. The XAML also needs the Filter attribute, searchDevicesTextBox, and the two named expanders. I bind those expanders' IsExpanded two-way to ClientSettings.IsStatusFilterExpanded and IsPermissionsFilterExpanded in the constructor, because clientSettings is a local there and not a resource the XAML can reach.

For the mixed selection, I'm adding a helper that runs before SelectDevices. It only steps in when at least one tile is an Extio3Tx, at least one is an Extio3Rx, and every tile is one of the two, judged by LastSnapshot?.Urn. A tile with no snapshot fails that last condition, so the selection is passed through unchanged. When the condition holds, a DeviceTypeSelectionWindow opens modally with the localized strings. On Ok, I keep only the tiles of the chosen type. On any other result, the whole selection goes through and behaves as it does today, with no page. The ListView's own selection stays as it is; only the list sent to the view model is narrowed. I'm accepting that tradeoff rather than rewriting SelectedItems from inside the handler, which would trigger the handler again.

For onboarding, I move the body of the click handler into a public ShowOnBoarding. Other code, probably a first-boot path, can then open the checklist. The method activates the view model only when IsActive is false, and otherwise just makes the view visible. The view model must expose IsActive, and the first-boot flag it drives comes from the view model side.

The view model's constructor now takes ClientSettings and also applies the transmitter-preview setting to the receiver page. The window doesn't handle that, but construction has to pass the settings through.

Tests should check the following at the view-model level:
- Searching "RACK" leaves only the transmitter, so matching is case-insensitive.
- Toggling Accessibility.Lost on with every unit accessible empties the result, and toggling it off restores both units.
- Running onboarding to completion sets IsFirstBootConfigurationDone, and the flag survives a serializer round trip of ClientSettings.